The Snake screen controller (0 revive, 1 end of game) is built on the general screen controller. It empties that controller's Start and hides its UpaliEkran with `new`. That is fragile: a caller holding a base reference gets the base behaviour. Snake screens should work independently and always close every other screen, screen 0 included.

Right now KontrolaEkranaZmija derives from kontrolerEkrana. It overrides Start with an empty body so no screen opens at start. It redeclares UpaliEkran with `new` and forwards to the inherited UpaliEkran1. Hiding rather than overriding means any call made through a kontrolerEkrana-typed reference or a UnityEvent bound to the base method skips the Snake logic. It also ties the Snake screens to whatever the base class does on Start and in UpaliEkran1. I'd rather make the class a plain MonoBehaviour with its own ekrani array. UpaliEkran then calls the existing UgasiSve and activates ekrani[arg]. With no Start defined, nothing opens on its own.

UgasiSve probably reads ekrani, which until now came from the base class. I still need to confirm it loops over every entry. Because the public field keeps the name ekrani, Unity should probably keep the serialized inspector references, but I'll check the Snake scene object. I also need to search for code that treats this component as a kontrolerEkrana, since that would stop compiling. An arg outside the array still throws, as before. A test should open 0 then 1 and check that only screen 1 is active, and that no screen is active after Start.